Three loops in the hypertext conversion code each declare a counter, fileNum, and increment it on every pass, but no loop body ever reads it. The counter makes readers look for a 1-based numbering that does not exist. Remove it so each loop plainly walks the files by index. Output must not change. This is part of a wider cleanup of misleading names in the conversion code.

Each of the three loops starts `for (int fileIndex = 0, fileNum = 1; ...; fileIndex++, fileNum++)`. One builds the `<references>` block that is prepended to every topic. One converts the real topic documents. One copies images into the OPS images folder. The bodies index `files[fileIndex]` and nothing else, so `fileNum` is dead state. Before I drop it I still need to check the full loop bodies to confirm that no log message or file-naming call uses it. If one does, that call should use `fileIndex + 1` instead of keeping the counter.

The fix is small. I declare only `fileIndex` and keep the bounds and the increment as they are. I thought about renaming `fileIndex` or switching to foreach. The bodies use the index directly and the other loops in this code use the same indexed style, so I leave them as they are. The related edits elsewhere follow the same idea: `smartStart` becomes `nodeEnd`, `tempInt` becomes `splitOffset`, and a reused `filePath` is split into named locals. Behaviour should not change. The existing conversion tests, or a before-and-after check that the generated references and topic output are the same, should be enough to pin that down.